When an icon is placed on the floor map, its object name is supposed to come from the icon's file name: the text after the first "-" and before "(", so "x-Desk(2).png" gives "Desk". If any folder in the icon's path contains a "-", the name is taken from that folder instead, and the wrong name is recorded for the icon. The name should come from the file name alone, wherever the icon is stored.

In PhoneKeySearch the object name is worked out by calling iconPath.Split("-"c) on the whole path and then taking Str(1) up to the first "(". A hyphen in any directory name therefore splits first, and Str(1) holds the path text between that hyphen and the next one, not the part of the file name. I'll strip the path down to the file name before splitting. I'll do this with LastIndexOfAny on both "\" and "/", not Path.GetFileName, so that either separator is handled the same way. When there is no separator, LastIndexOfAny returns -1, so +1 gives 0 and the whole string is used. The no-"-" case still throws at Str(1) inside the existing Try, so wObjName stays empty as it did before. Other places that take names from icon paths probably deserve a look for the same mistake.

In the floor map test I'll point iconPath at a copy of the icon under the site's Data\Icon folder, keeping only its file name, so that the path runs through a real directory. Then I'll assert that M90_Config has a DevIcon row whose yobi20 is that path and whose remarks is "フロア". That is probably the object name taken from the file name. This only tests the bug if the site path really contains a "-", which I should confirm. The print test also needs to answer "OK" through Ui.Answering, probably because printing shows a message box that would otherwise block the test run.